The library-search parameter sets pull their display names and validation messages through a bare `Resources` reference, and that lookup no longer reliably points at the assembly's own string table. That makes the build fragile and risks parameters showing the wrong labels, or none, in the UI and reports. Every display name and every validation message (invalid calibration file, missing library, invalid RT range without penalty) should keep coming from this assembly's resource strings, unambiguously. The same holds for the other files in this assembly that read these strings. Text and behaviour must not change.

Right now this parameter set builds each parameter in its constructor and in its `Create...` helpers, such as `CreateRTMatch`, `CreateRTPenaltyType`, `CreateSingleMzExpansionModeParam`, `CreateMaxMZ` and `CreateMultipleLibrarySearchType`. It registers each one with `SetParameter`, fetches it back with `GetParameter`, and sets limits, defaults and a `DisplayName` taken from `Resources.PSetLibrarySearch_*`. The validation code formats messages with `string.Format(CultureInfo.CurrentUICulture, Resources.InvalidCalFile, calFile.Value)` and `Resources.LibDoesntExist` for the calibration file. It uses `Resources.PSetLibrarySearch_InvalidRTRangeNoPenalty` for the RT range check. All of these go through the unqualified name `Resources`.

That unqualified name is the problem. It only binds to the generated resource class through whatever name lookup happens to be in effect around `Agilent.MassSpectrometry.DataAnalysis`. If another `Resources` becomes visible to these files, the reference can turn ambiguous or bind to the wrong class. The same happens if the import that made the bare name work stops applying. In the first case the build fails. In the second, a member may not exist. I would rather not depend on that. The resource class probably lives in a `Properties` namespace under `Agilent.MassSpectrometry.DataAnalysis`, which is the usual layout. Writing `Properties.Resources.X` then resolves by walking out from the enclosing namespace, and it names exactly one class. I still need to confirm where the generated class actually sits before I commit.

There are alternatives. A file-level alias such as `using Resources = ...Properties.Resources;` would leave the call sites alone, but I would have to repeat it in every affected file. It would also quietly shadow anything else called `Resources`, which makes the next reader's job harder. Fully qualifying with `global::` is the most robust choice, but it is noisy across dozens of lines. `Properties.Resources` is short, reads clearly, and needs no extra directives. I will use it uniformly so that no bare references are left to trip over later.

This is a purely mechanical rename at each use site. Limits, defaults, `ValueChoices`, `ConversionSupport` settings and the order of `SetParameter`/`GetParameter` all stay as they are. I need to catch every use, including the ones inside the repair paths of the `Create...` helpers. Some of those only run when a parameter is passed in null. Others, like `enablePrefiltering`, `ratioPercentUncertainty`, `multipleLibSrchType` and `maxMZ`, apply the display name on both paths. The format strings keep their `{0}` placeholder for the file path and keep using `CultureInfo.CurrentUICulture`.

Other files in the assembly need the same treatment. That includes the sibling library-search parameter set, the LC library-search set with its `InvalidLibrary` and `LibDoesntExist` messages, the duplicate check writing `Duplicate_Yes` and `Duplicate_No`, and the hit-flag code using `HitFlags_PrecursorIonOnlyMatch`. After editing, I will search the project for any remaining bare `Resources.` references. I also want to check that no file now imports a namespace with a colliding `Resources` type.

For tests, the build itself is the first check. Beyond that, a test should construct the parameter set and assert that a sample of display names matches the corresponding `Properties.Resources` strings, for example the spectral library path, max hit count and single-m/z expansion mode. It should then run validation with a calibration file path that does not exist and assert that the message equals the `LibDoesntExist` format filled with that path. A case with an invalid RT range without penalty should check that the parameter is marked invalid and carries the expected message.